The graphics object code has explicit casts to UIElement, Visual, Panel and delegate types in many places where the value already has that type, for example when mouse handlers are detached from a panel's children or from an object's component. These casts add noise, set off redundant-cast warnings, and make readers wonder whether a narrower type is involved. I want them gone across the graphics code. Handler detachment, positioning, selection and canvas membership must keep working exactly as they do now.

In the routine that detaches mouse handlers, the code walks `panel.Children` with a loop variable declared as `UIElement view`, yet every `RemoveHandler` call still casts `view` back to `UIElement`. The non-panel branch does the same with `_component`. Each handler is removed only when it is non-null. The double-click handler comes off `MouseDownEvent`, not a button-specific event. After that, `_downHandler` is set to null.

The casts are redundant because the operand already has the target type. For `view` this holds by its declaration. For `_component`, and for the `Component` property used elsewhere, I still need to check the declared type. If it is `UIElement` or a subclass, the cast does nothing. If it is `object` or an interface, dropping the cast breaks the build, so I will confirm the declaration first. I am taking the plain route: delete the cast and keep each call, condition and routed event as it is. I will not rework the detach logic into a loop over an event-and-handler table. That would change structure where only noise is the problem.

The same cleanup applies in other places: `Canvas.SetLeft`/`SetTop`, `Children.Add`/`Contains`, `Selector.SetIsSelected`, `PreviewMouseWheel` subscriptions, the `IsAncestorOf`/`TransformToAncestor` calls, `canvas.Children` where `canvas` is probably already a `Panel`, and `wfHost.IsEnabled`, which probably needs `wfHost` to be a `UIElement` type. The `GetObjectStyleHandler` casts in the register and unregister calls can also go. A method-group conversion should give an equal delegate, so unregistering still matches. The comment there talks about "the cast" and should be reworded so it stays accurate.

None of this should change behaviour, so the main check is a clean build without redundant-cast warnings. One test is worth adding. Attach the handlers to a component and to a panel's children, run the detach routine, then raise `MouseLeftButtonDownEvent` and `MouseDownEvent`. No handler should fire, and the handler fields should be null afterwards.